When a WMI query or property conversion fails, the GetData methods in the WMI wrapper classes write the error to standard error and return an empty array. Callers then cannot tell a failure from "no instances". Failures should reach the caller instead.

At present, GetData for PerfFormattedData_Tcpip_UDPv4 runs the query and fills each instance through PopulateMembers. It wraps all of this in a catch that prints the exception to Console.Error. Control then falls through to an empty array. An InvalidCastException from an unboxing cast, such as DatagramsNoPortPersec being read as uint, ends up looking exactly like an empty result set. I want to keep the logging, because existing users may rely on the stderr output. After logging, the catch should rethrow with a bare throw so the original stack trace survives. Once it rethrows, the trailing empty-array return can never be reached, so it goes away.

Several comments describe the old behaviour, namely that GetData "catches" the error or "returns an empty array". Those need rewording so they say the exception is logged and rethrown. The same edit applies across the other generated-style WMI classes, for example SCSIController, FloppyController, Binary and BaseBoard, so the whole family behaves the same way. Callers that expected an empty array on failure probably need a look, since they will now see exceptions. A test should pin down two things: a query that matches no instances still returns an empty array, and a type mismatch during population now surfaces as an InvalidCastException.